When editing an existing gamepad mapping, analog stick directions are not captured reliably. A small resting deflection on one axis, arriving while another axis is pushed fully, can be taken as input. Editing should bind stick directions only from deliberate, full deflections, so players can remap sticks as well as buttons without noise getting recorded.

The existing test only uses the Remap helper to enter "EDIT MAPPING" and feed it a list of joystick button numbers. That covers buttons only and never drives the axis part of the edit flow. As a result, nothing checks how an axis is chosen when several axes move at once, or when one sits at a small value such as -0.1. I want the edit screen to ignore that weak reading and bind the stick direction only when the axis is clearly pushed. It should then store an entry that reads "19,1,False,True,STICK-L LEFT" for player 2.

To script mixed input, the test needs to enter edit mode without the helper pressing buttons for it. So Remap probably has to accept being called with just the player and the mode, and the code that picks axes during remapping still needs a look for the threshold and ordering. The test should press the buttons 1, 0, 2, 3, 4, 5, 7, 6 on joystick 2, each followed by a wait. It should then send a frame where Joy2 Axis 1 is at 1 while Axis 2 sits at -0.1, and afterwards a full -1 on Axis 2. It should assert that pad one's section is unchanged, that the button swap gives "4,1,0,0,A", and that the stick-left entry is recorded.